When order items are rebuilt from sold records and the note has no place-of-supply (POS) value, tax is computed as though the sale were to another location, which is the interstate treatment. Notes without a POS should be taxed as local sales at the store's own location. Otherwise the tax split on those orders comes out wrong.

Here, for each rebuilt OrderItems entry that has a matching ServiceVarient, I call TransactionHelper.TaxOnOrderItem. Its first argument is the result of note.POS != _globalSettings.storeLocation. When note.POS is null or empty, that comparison is true, so the helper treats the sale as being to a different location. A missing POS probably just means nothing was recorded, not that the buyer is elsewhere. So a blank POS should count as the store's own location.

The simplest fix is to guard the flag at the call site so it is true only when POS is non-empty and differs from storeLocation. I could default note.POS to storeLocation before the loop instead. However, that would change the note's data and could be persisted, so I leave the note alone. Other call sites of TaxOnOrderItem may have the same comparison and still need a look. A test should check three cases: a null or empty POS gives the local tax treatment, a matching POS stays local, and a differing POS still gets the other-location treatment.